A Basic Authorization header with no colon makes the WCF credential lookup throw instead of returning unset credentials. The HTTP module already rejects such headers, and an empty user name, cleanly. Both paths should read the header identically, so malformed credentials never crash a service call.

Right now the credential method in this service class decodes the Authorization header inline. It checks for the "Basic " prefix case-insensitively, base64-decodes the value as iso-8859-1, and splits on the first colon. It never checks what IndexOf returns. With no colon, Substring(0, -1) throws. With a leading colon, it accepts an empty user name. The BasicAuthenticationModule does the same decoding but requires the separator to be greater than zero and sends a 401 otherwise. That leaves two copies of the parsing that disagree.

Patching the check in place here would keep the duplication. Instead I'm moving the module's parsing into an internal static DecodeBasic that returns a name and password pair, or null. The module and this method both call it, and this file no longer needs System.Text. When DecodeBasic returns null, the credentials object comes back without a name or password. Tests should cover four cases: a header with no colon returns without throwing, a leading colon yields no credentials, a password containing colons keeps everything after the first one, and a lowercase "basic" scheme is still accepted.